Code that is not ILoggable, such as UI views, cannot write log lines that say which type wrote them, the way ILoggable objects do with their extensions. Those messages lose their source and are hard to trace. Such callers need warnings, errors and plain logs that carry the same caller-type prefix.

Today only ILoggable objects get prefixed log lines, through the extension methods in the Loggable/LogExtensions area. A class that does not implement ILoggable has to call Debug.Log directly and lose the prefix, or take on the interface just to log. I am adding a small instance class, CommonLogger, with Log, LogWarning and LogError. Each one takes the caller explicitly and prefixes the message with the caller's type name and ": ", matching the extensions. A null caller becomes "Null" rather than throwing. I prefer an instance over more static helpers so that UIView can hold one in a protected readonly _logger field and subclasses can use it without implementing ILoggable.

UIView also gains its own LogWarning helper that goes through LogExtensions. I should probably check that the two paths produce the same prefix. A test should pin down the exact prefixed text for a normal caller and for a null caller, at each of the three levels.